The list-model query methods are inconsistent with one another. The database context variable is called Model, sb or entity depending on the file. The result list is sometimes LISTE and sometimes Veriler. Materialised entity lists are needlessly cast to the type they already have before projection. I want these read methods to look uniform so they are easier to read and compare, with no change in behaviour.

In the sub-category method, the context is named Model. That is confusing in a ListModel namespace full of M_ model types. The query filters UrunKategoris by language Parametre, company, Durum, Onay and KategoriId, orders by SiraNo, calls ToList, and then calls Cast<UrunKategori>() before the Select. Because the ToList result is already a list of UrunKategori, the Cast is an identity step that only adds noise. The same pattern appears in the product, category-product, banner and category methods, each with its own context name. I'll rename the context to db everywhere, matching the category method that already uses db. I'll also drop the redundant Cast calls. That is simpler than wrapping the context in a shared helper, and it keeps each method self-contained.

The filters, the ordering and the in-memory projection stay the same. So does the empty return when no language matches, so results should be identical. The renames are local, so nothing outside these methods has to follow them. A test should check that each Getir still returns the same rows in the same SiraNo order for a valid language. It should also check that each method still returns an empty list when the DilId belongs to another company.